The Convert overload that maps ProductCreator's MeshBendMode to BendedMeshGenerator.BendMode has its parameter named sliderUnitType. That name is wrong and misleading. It should describe a bend mode, so readers and maintainers aren't confused about what the method converts.

This static Convert method takes a ProductCreator.Runtime.Shared.Enums.MeshBendMode and switches on it. It returns the matching Utility.BendedMeshGenerator.BendMode, for example UShape to UShape and SShape to SShape. The parameter, though, is called sliderUnitType, which has nothing to do with bend modes. The name was probably carried over from a neighbouring converter for slider unit types. In a file with several Convert overloads, a wrong name like this makes it easy to misread which enum is being handled.

The fix is to rename the parameter to bendMode and update the switch expression that uses it. Nothing else in the method changes. Callers pass the argument by position, so they should not need to change, but any call that uses a named argument with sliderUnitType would break and still needs a look. Behaviour stays the same, so no new test is required. Existing mapping checks should pass as before.